The lot bid test on the proposal screen only checks that choosing a lot lists its products. It never checks the item detail that a row offers. Clicking a product row's detail image should open the item detail box, and the test should cover that. For an item without detail, the message "Item não possui detalhamento." should appear.

Right now LotBidShowsTheProductsOfTheLotChosen runs Bid(2) through a series of screen steps. It checks that the grid starts empty, then that choosing the lot shows the "TECLADO" row and that edtavTotalitens is 1. At the end it clicks imgImagecontrol4. The run is asserted to produce no messages at all, so the row's detail action is never exercised. I want to extend this test rather than write a new one, because the lot selection setup is already here and the detail click only makes sense once a product row exists.

I plan to add a step after the row assertions that fires mouseClicked on column 5 of the subGridcontrol4 subfile. Then the run's messages should equal exactly "Item não possui detalhamento.". That pins down two things: the click really reaches the item detail box, and an item with no detail reports that message instead of failing silently. Column 5 being the detail image is my assumption, and I still need to check it against the grid layout. I'll also rename the test so the name covers the detail.